When the server cannot be reached, or the connection drops while a synchro request body is being sent, the exception thrown while writing the body escapes the worker. It does so for both the plain POST/PUT path and the multipart upload path. The caller's completion callback never runs, so whoever is waiting on the request is never told that it failed. Network failures during sending should be reported through the normal completion callback as a failure. That callback must still fire at most once, even if completion is signalled from more than one thread.

Right now both send paths set ContentLength, call request.GetRequestStream(), write the bytes and close the stream, with nothing around them. If the host is unreachable, GetRequestStream throws a WebException. If the connection breaks mid-write, Write can throw an IOException. Either one skips the later BeginGetResponse and HttpRequestCallBack entirely. httpRequestDelegate is never invoked, so the consumer waits forever or crashes on an unhandled exception. The stream is also left unclosed when Write fails.

I'll wrap the get-stream-and-write block in both methods in a try with a using around the stream, so it is disposed on failure. In the catch I handle only WebException and IOException. I trace the message, call CallHttpRequestProcessed(false), and return before BeginGetResponse. Anything else is rethrown with a bare throw, which keeps the stack trace. I don't want to swallow programming errors like ArgumentException or ObjectDisposedException as if they were network failures. I could instead catch everything and report false, but that would hide real bugs. Two separate catch clauses would duplicate the body, so a type check inside a single catch is simpler. Exception filters might not be available to this project's compiler, which probably still needs a look.

Completion can now be reported from more than one place: this synchronous send path, the async response callback, and possibly a timeout path elsewhere. The HttpRequestProcessedCalled check-then-set is not atomic, so two threads could both see false and invoke the delegate twice. I'll read and set the flag inside a lock on a dedicated processedLock object, then invoke the delegate outside the lock. Calling user code while holding the lock could deadlock or serialize unrelated work. I should also check whether the flag is reset anywhere for reuse and whether that reset needs the same lock.

Tests should cover four cases. Pointing a POST at an unreachable endpoint must produce exactly one delegate call with false and no exception. A failure during a multipart upload must behave the same way. A non-network exception must still propagate. Racing two CallHttpRequestProcessed calls must invoke the delegate only once.